In the ink-zone report, the two lists that hold saved and applied values have misleading names. The one filled from the saved rows is called listApl, and the one filled from the applied rows is called listInk. Anyone reading the difference calculation has to trace back to work out which list is which. Give them names that say what they hold, so the saved-versus-applied pairing reads correctly. The report output must stay exactly the same.

At the moment the loop over saved ink-zone values appends each value to listApl, and the loop over qApplied appends to listInk. "Apl" reads like "applied", but that list actually holds the saved values. That is the confusion. The difference block then compares listApl.Count with listInk.Count and prints Math.Abs(listApl[i] - listInk[i]). Because of the absolute value, mixing up the two lists never changes the output. It only makes the code misleading. The same kind of tidy-up is going on in other views, where vague local names such as enumerable, removedItems and countEmptyUpper are being given descriptive ones. This change belongs to that effort.

My plan is a pure rename: listApl becomes listSaved and listInk becomes listApplied. The new names match the dsData fields they sit beside, valuesSaved and valuesApplied. I am not restructuring the method, for example into a single list of pairs. The comment about position pairing and the count-equality guard already express the intent, and the goal is readability with no change in behaviour. The order of the subtraction follows the new names, saved minus applied. That matches the existing comment's example of saved 12.50 against applied 10.00.

Edge cases stay as they are. When the counts differ, no difference line is built and the row keeps its non-defined text. When both lists are empty, strValues stays empty and valuesDifference is not assigned. Both names are local variables, so nothing outside this method should need to change, though a search for leftover references costs little. A test should check that the valuesSaved, valuesApplied and valuesDifference strings are identical before and after, including for unequal counts.